The post-transfer integrity check asks the server for the remote file's CRC with no starting offset at all: both offset and length are passed as -1. It should instead ask for the CRC from offset 0 to the end of the file, so the integrity check states the range explicitly. The tests that watch the requests sent to the server should expect that range.

Today IntegrityCheckTransferCRC calls GetRemoteCRC(remoteFile, -1, -1). Its comment says that XCRC then goes out with no range, because servers take either none or both. I want the remote CRC to start at offset 0 while keeping a length of -1 for "whole file". The local CRC keeps -1 as its offset, so I'll rewrite the comment to say the two sides differ. I'm only changing the arguments. I'm not touching how GetRemoteCRC builds the command. Probably it now sends just the start, which the ProFTPD test shows as "XCRC good.bin 0". That test says the server refuses a start without an end and the size is used instead.

The tests here read the test server's .requests.log. They wait for "crc <path> -1 -1", both for small.txt during the killed /store run and for serverBig after the CRC check. Both waits must now look for "0 -1". Otherwise they would time out instead of reporting a clear failure. The ProFTPD test should pin down the exact XCRC text it records.